In the script that switches EZGUI buttons to fire on press, the loop variables are named unclearly. `cnf` iterates over `UIBtnChangePanel` objects, and `btsn` holds the `UIButton` array. Rename them to clear names so the code reads easily. Behaviour must not change.

When `Executaae` is set, `TRocaCoisadaEZgui` clears the flag. It then finds every `UIBtnChangePanel` and every `UIButton` in the scene and sets each one's `whenToInvoke` to `POINTER_INFO.INPUT_EVENT.PRESS`. The logic is fine. The trouble is the names. `cnf` is unclear as the variable for a button that changes panels, and `btsn` looks like a typo. I'm renaming `cnf` to `btn` and `btsn` to `buttons`, to match the readability renames going into other scripts such as `GameplayWallHUD` and `VidadeFlecha`.

These are local names, so nothing outside the `if` block changes. `b` already says enough in its short loop, so I'm keeping it. I'm also leaving the class name and the Portuguese flag `Executaae` alone. Renaming those could affect serialized inspector fields or other scripts that refer to them, and that needs a separate look. No test is needed for behaviour. Compiling the script, and checking that buttons still fire on press, is enough.